When the hero is given temporary items (the tutorial field's pack, a tutorial's lent gear), any piece of gear whose slot is empty gets put on automatically. Since the tutorial field strips the hero's gear before its pack arrives, every gear piece in the pack ends up worn, and the pack data has no say in this. Designers need to choose per item in an item pack row whether it is worn or only filed in the inventory. Gear should be worn only when the caller or the pack row asks for it.

Today `RequestCreateItem_Temp` creates each requested item and wears it when it is an `EquipmentItem` and either `_IsEquip` is set or `GetCharacterEquipItem(HeroSeq, item._EquipedParts)` finds nothing in that part. The second condition is the problem. The tutorial field empties the hero's gear first, so that fallback fires for nearly every gear piece. The flag the caller passes therefore decides almost nothing, and the data cannot keep a piece in the bag. `RequestCreateItemPack` only adds to this: it stamps the same caller-wide `isEquip` on every row item.

I'm dropping the empty-slot fallback, so wearing depends only on `_IsEquip`, still limited to `EquipmentItem` so a flagged consumable is never worn. I'm also giving the pack row its own per-item say. An `item{i}_equip` column equal to 1 marks that item as worn, ORed with the caller's `isEquip`, so existing callers that ask for everything worn behave as before. I prefer this to keeping the fallback and adding an opt-out, because an explicit opt-in in the table is easier to read and doesn't depend on what the hero happens to wear. I still need to check how `RowInt` behaves when the column is missing from a table. Ideally it yields 0 so old rows mean "not worn". The pack table itself probably needs the new column filled in so the tutorial still dresses the hero. `TutorialFieldScene.InitCharacterItem` and any other caller that relied on implicit wearing need a look too.

A test should pin down four cases. A pack row with one item marked equip and one not wears only the marked one, even when both slots are empty. Calling with `isEquip` true wears all gear pieces. A non-equipment item marked 1 is filed to the inventory and not worn. `RefreshHeroEquipment` still runs afterwards.